Startup gets stuck, or behaves wrongly, when the network misbehaves or version numbers are unusual. If the version check request fails, the error is only logged and the game never carries on into normal startup. If a config asset bundle download fails, the code still tries to build a bundle from the failed response and the "neting" loading overlay stays on screen. The update check also gets some versions wrong because it compares them as one weighted number. Startup should always reach a usable state, and update decisions should follow the real version order.

Today, when the WWW request in the version-check coroutine returns an error, the code logs `test.error` and does nothing more. Nothing sends the game on to initialise, so the player is stuck. In that branch I'll call `StartInitGame()` after the log. A failed version check should just mean we skip the update prompt. The version decision folds each component into an integer with `Mathf.Pow(10f, 5 - i) * nums[i]`, then compares `newValue > localValue` and `lowValue > localValue`. That only holds if every component is a single digit. A component of 10 or more carries into the next place and can put versions in the wrong order. I'd rather compare the lists component by component, so I'm adding a small `CompareVersion(List<int>, List<int>)`. It returns the `CompareTo` of the first differing element, or 0. I'll swap it into both checks and leave the rest of the method as it is. One edge case: lists of different length compare equal on their shared prefix, so "1.2" and "1.2.0" count as the same version. That is fine for our purposes.

The three config bundle coroutines each do `yield return test` and then go straight to `AssetBundle.CreateFromMemory(test.bytes)`. On a failed download they never check `test.error`, so they build from bad bytes and never reach the finish path that hides the loading UI. I'll add an error check right after the yield in each one, call a shared handler, and `yield break`. The handler logs the error, hides the neting overlay through `GameUI_NetingEx.Ins.HideNetingUI()`, and re-activates `GameUI_Title` if it exists, so the player lands back on a usable title screen. I need the null check because the title instance may not exist at that point. Putting this in one handler keeps the three coroutines consistent. Retry logic would be a larger change than this needs.

To test it, the version-check request should fail and the game should still start. A failed bundle URL should hide the overlay and show the title. For the update decision, "1.10.0" against a local "1.9.9" should count as newer, and equal versions should report NOUPDATE.